The run-space context hands out its pool of travel wait states under the name "batch manager", in both the field and the accessor. That name no longer describes what the object is. Callers should reach the pool under a name that says it is a TravelWaitPool, so the code reads honestly.

Today the context keeps a TravelWaitPool in a field named batchManager. The accessor GetBatchManager creates the pool on first call and returns it after that. The travel step code calls GetBatchManager().Rent(...) when it starts a wait. TravelWaitState calls run.GetBatchManager().Return(this) when it finishes. Anyone reading those call sites would expect a batching component, not a pool of wait states. The neighbouring members batchTracker and GetBatchTracker, typed InstanceDataMap, make the mismatch easier to trip over.

I will rename the field to travelWaitPool and the method to GetTravelWaitPool. The lazy creation stays exactly as it is. I am renaming rather than adding an alias, because a second name would keep the confusion alive. Both step call sites, Rent and Return, need updating. I will also search for any other callers and for an interface that may declare GetBatchManager, probably IRunSpaceContext, which would need the same rename. I am leaving batchTracker alone for now. A test should check that repeated calls return the same instance, so that a rent and its later return hit one pool.